The raid battle can stall or crash when something goes wrong. If the boss-quest BGM fails to load, the battle never starts, even though a BGM failure is meant to be only logged so the battle still plays. If the boss unit fails to set up, the intro coroutine hits a null reference instead of stopping quietly. In the reward display, a reward that takes the simple single-count path can keep division values from an earlier reward. All three should behave predictably.

The setup coroutine starts loading the BGM through AssetBundleLoader.LoadAsset with OnLoadedBGM as the callback. It then spins on `while (!sound.ExistBGM(BGMName))`. OnLoadedBGM already guards on `asset != null`, so it is probably called with a null asset on failure. In that case the BGM is never registered and the loop never exits. That contradicts the comment right after it, which says a failure is only logged so the battle still plays. I'll add a private flag: clear it before LoadAsset, set it first thing in OnLoadedBGM whatever the result, and let the loop exit on either the flag or ExistBGM. I'm keeping the ExistBGM check because the BGM may already be cached, and the callback's timing in that case still needs a look. Adding a timeout instead would be arbitrary and still needlessly slow.

In the intro, after the 0.2-second wait, raidBossUnit is dereferenced even though the comment admits it is null when SetUnit fails. Stopping with `yield break` matches how the skip path already ends the coroutine. Any effects left running are then left as they are, which is already the skip behaviour.

In the reward loop, the else branch only sets count to 1. divCount and divNum probably keep whatever an earlier iteration or the if branch assigned. Resetting both to 1 makes the single-count path self-contained.

Tests should cover a BGM load that returns null, checking that the coroutine moves on. They should cover a failed SetUnit, checking there is no exception. They should also cover rewards that hit the else branch after one that set division values.